The Labels screen file test tries to drive the Browse button's real file dialog. A background thread hunts for the open WinForms file dialog through private fields, types a path into it and clicks its Open button. This is fragile: it depends on framework internals, polls in a loop, and needs a temporary file on disk. It can hang or fail depending on the machine it runs on. I want a dependable test of the part we can check, namely that a found label shows the file kept for it in the File Name box. It should not need any real file picker.

Today the test makes a fresh database with the Label and BlobObjects tables and writes a small label file to the temp folder. It opens the DORBEFEN_61 form in add mode and sets CodeTxt. It then starts `PickInNextFileDialog` and presses `browseBtn`. That helper runs a background thread that checks `WinForms.Application.OpenForms` every 100 ms, for at most 300 tries. It looks for a form whose hidden `owner` field is a `FileDialog`. Then it reaches into the private `fileNameComboBox` and `openSaveButton` fields and clicks Open. Afterwards the test checks `FileNameDs` and reads `U_FileData` back from `@DORBEFEN_BLOB`, decoding it from base64.

The trouble is the dialog automation. The private field names are framework internals and can change or not exist. Enumerating the open forms can throw `InvalidOperationException`, which the code already swallows. If the dialog never appears, or appears in some other shape, the thread gives up quietly and the press blocks or the asserts fail. The test also leaves a temp file behind. None of this says much about our own code. It mostly tests whether reflection can get at a modal dialog.

I could make the automation sturdier, but it would still rely on the same hidden fields. I could also add a seam in the form for injecting the picker, but that means changing production code for a test. I would rather test the part we can reach without the picker: the form finds a label and fills `FileNameDs` from the blob row. The Browse and Save File buttons stay untested, and the class comment should say so plainly.

The new flow goes like this. In add mode I set both CodeTxt and LabCodeTxt to PALLET and press item "1" to add the label. Next I insert a blob row straight into `@DORBEFEN_BLOB`, with U_TableCode PALLET, U_TableName DORBEFEN_OLAB, U_FileName "/labels/pallet.lbl" and a small base64 payload. That is the row Browse would have stored. Then I activate menu 1281 to switch to find mode, set CodeTxt to PALLET, and press "1" again. Inserting the blob after the label exists and before the find means the load step must be what picks it up. The row's Code and Name are both '1'. That is fine in a fresh database, but this probably needs a look if the blob table gives codes some other way.

Edge cases: the row is matched on both table code and table name, so the test sets both exactly as the form would. The file name is a plain string and never touches disk, so no temp file is needed. The insert passes its values as parameters; I still need to check that `CTRecordset.DoQuery` accepts extra arguments like that.

Cleanup is part of the change. The `System.IO`, `System.Linq` and `System.Threading` usings go, and so does the WinForms alias, since nothing uses them once the helper is gone. `System.Reflection` stays because the `run` invoke still uses it. The test method is renamed to `AFoundLabelShowsTheFileKeptForIt`. It should check two things: the form ends in `fm_OK_MODE`, so the find really found the label, and `FileNameDs` holds "/labels/pallet.lbl".